Gear-based shooters cannot launch bullets the way the regular bullet shooter does. Their shot patterns, such as the 360 parabola, need to pull a bullet of a given type from a shared pool and place it at the start point. The bullet should face the aim point when asked, and it needs the gear's full shot settings: targets, attacker, skill, speed, hit callbacks, effects and duration. A bullet reused from the pool must also be set up again before it flies. Without this, gear shots cannot spawn bullets, and reused ones would keep stale state.

BulletShooterGear has a static poolInstance of type BulletShooter.BulletPool, but nothing creates it or takes bullets from it. BulletShooter is getting its own pooled spawn helper and a static InitReusedBullet coroutine. That coroutine waits for the end of the frame and then calls InitBullet, because Start runs only once per bullet. The gear needs the same behaviour. I will write a private generic counterpart in the gear rather than route through a BulletShooter instance, since the gear keeps its own fields: reviseYAxis, maximumMoveDist, a hitVFX object instead of a path, and injectAvailable.

The pool is created lazily from bulletDefaultVFXPath on first use, because nothing earlier guarantees it exists. A bullet counts as reused when isRunning is false. In that case I set isRunning, and the re-init coroutine runs on BattleMgr.s_Instance, because the gear probably has no MonoBehaviour of its own to start it on. With reviseYAxis the aim's y is set to the start height before the facing is computed, so the bullet travels flat. The LookRotation call is guarded so that it only runs when to differs from from, which avoids a zero direction. The speed is randomised within 0.8 to 1.2 of bulletSpeed when randomBulletSpeed is set. TimeDuration is assigned after SetActive, because setting it also sets the effect's time and the bullet must already hold its effect. removeAction is pointed at the bullet's DestroyBullet so the gear can end the shot.

The gear's pattern code then has to call this helper. A test should check several things. A second shot that reuses a pooled bullet must trigger InitBullet at the end of the frame, and a fresh bullet must not. The aim y must be flattened under reviseYAxis. The speed must stay inside the stated range. The pool must be built only once. TimeDuration must hold totTimeDuration after activation.